The Escape-key handling in the form editor's message processing compares the raw key code against the bare number 27 in two places. That magic number is hard to read and easy to get wrong. Express these checks by key name so intent is obvious, with behaviour unchanged.

Two places in the message handling compare m.WParam against the literal 27, which is the Escape virtual-key code. The first breaks out unless the key is Escape, then closes the preview through TeachPreview.CloseForm() and sets result to true. The second, reached when focus is outside both designers, forwards "esc" through CurrentFrmPage.ProcessCmd and RecordString. The comment beside the first check explains what 27 means, which shows the number does not speak for itself.

I cast the value to Keys via int and compare it with Keys.Escape. Keys.Escape is 27, so the result is the same and the explanatory comment can stay. The int cast is still needed because WParam is an IntPtr. I keep the existing break and if structure as it is and change only the comparisons. A test should confirm that WParam 27 still closes the preview and still forwards "esc", and that other key codes are still ignored.